When the SMTP e-mail client is used as a route for messages, a mail the SMTP server has already taken is reported back to the sending application as rejected. The message is then sent again, so the recipient gets duplicate mail. A send to a server that cannot be reached gets no answer at once either: the sender waits out the 60 s timeout before it learns the send failed. Each routed message should get one prompt, correct report: accepted as soon as the server takes it, rejected as soon as the send fails, with no resends.

After a successful submit, OzC_EmailClient logs "Successfully submitted/processed by …" with the reference, then returns OzProcResult.Ignored. In the router's submitNextMessage_Now, Ignored means a send failure or a duplicate, so it calls ReportSubmitRejected. A mail that really went out is therefore reported as rejected, and that rejection leads to a resend. The failure path has the opposite gap. The email client probably returns OzProcResult.Failed when the SMTP connection cannot be made, and the router's switch has no case for Failed. Nothing is reported, and the sender only finds out when the 60 s timeout runs out.

One fix would be to have the email client report accepted and rejected itself and return Rejected, which the router reads as "already reported". I would rather fix the return values at the source. The client should return Accepted after a real submit, which the router already turns into ReportSubmitAccepted. The router should treat Failed like Ignored and reject right away. Failed clearly means the send failed, and any other connection that returns it gets the same prompt rejection. I also update the router's comment so it says that Failed is rejected too.

Other code may depend on the old Ignored. The existing direct test of c.In expects Ignored and must now expect Accepted. ReportSubmitAccepted's guard still stops a double report if a connection reported the submit itself. Before relying on the new Failed case, I still need to check which other connections return Failed and whether they already report the failure themselves.

The new test routes messages through a phone-like app connection into the SMTP client, with a local aiosmtpd as the server. The test app connection needs a Rejected list, filled from ProcessSubmitRejected, next to the existing Accepted list. The test sends two messages and waits until both are accepted. It then checks that none were rejected and that the SMTP server logged exactly two "END MESSAGE" lines, which shows no resends happened. Next it points the client at a free port where nothing listens, sends a third message, and waits for one rejection. That wait has to finish well before the 60 s timeout, which shows the rejection comes at once.